When I tap a skin cell in the skin scroll bar that isn't centred, it gets bought or equipped where it sits, and the bar doesn't move to it. Tapping a skin should bring that cell into focus so the bar lines up with the skin the player just picked.

BuyOrSelectSkin returns early if the tapped skin is already selected. Otherwise it goes straight into the buy logic, which depends on the CheatVariable singleton, then equips the skin and redraws. At no point does it tell the scroll view that this cell was pressed, so a tap changes the skin but leaves the scroll position alone. The context object already exposes OnPressedCell, which is probably what the scroll view uses to scroll to a cell, so I'll call context.OnPressedCell(this) right after the early return.

I'm placing it there on purpose. Tapping the current skin should still do nothing. Every other tap should scroll, even when the buy then fails, so the player can see the cell they tried. I still need to check how the scroll view handles OnPressedCell when the cell is already centred. A test should confirm three things: tapping an unselected cell scrolls to it, tapping the selected cell neither scrolls nor buys, and buying and equipping behave as before. I'll also update the header comment to mention the scroll.